Many `#if false` blocks carry the note "Left out of the build (see README): needs X, which nothing defines". That wording is misleading. Helpers such as MenuDrawStr, MenuDrawImg and MainGame do have definitions in the project. Those definitions are fenced off themselves. A reader who trusts the note may go hunting for a symbol that supposedly doesn't exist. The notes should say plainly that the dependency is also excluded from the build.

Each excluded block here has the same kind of one-line banner, worded "needs MenuDrawStr, which nothing defines" for three of them and "needs MenuDrawImg, which nothing defines" for the icon block. The dispatch table's `[0x...] = SoTN_dra.X` entries use the same wording for MainGame, HandleTitle, HandlePlay and similar handlers. For names like DrawRelicsMenu and MenuDrawStr the claim is probably wrong. The function exists, possibly inside another `#if false` fence, so from the compiler's view it is missing from the build rather than undefined. Someone reading "nothing defines" could conclude they need to write MenuDrawStr from scratch. The real task is to get the existing definition to build first.

The comments are the only misleading part, so I'm keeping this to a text change. I'll rephrase the suffix to "itself left out" everywhere and leave the blocks and the README pointer as they are. I'm not enabling any of these blocks, because that would bring back the missing references. Nothing changes behaviorally: the `#if false` guards and every function body stay the same. The same sentence appears in several files, including the dispatch table and the menu draw files, so I need to catch every occurrence or the wording ends up inconsistent. I should also check whether any dependency truly has no definition anywhere, since the new wording would be wrong for that one. It's probably worth checking that the README describes exclusions the same way. No test can check comment wording. The only useful check is that the build output is unchanged.